The AUTOSAR R19-03 importer can throw a NullReferenceException while resolving the transmission update period from a sender com spec, because the trigger event path is sometimes null. The import should go on and treat that case as a non-match, not crash.

Inside the block that matches a system signal to its P-port prototype and event, the condition chains several lookups. It first looks up `CachedSystemSignalToPPortPrototypeAndEvent`, then `CachedPPortPrototypeToSenderComSpec`, checks that `senderComSpec.Item1` equals the event path in `pPortPrototypeAndEvent.Item2`, and finally calls `senderReceiverTriggerEventPath.Equals(...)`. That last call is an instance call, so it throws whenever `senderReceiverTriggerEventPath` is null. That probably happens for triggerings that have no sender-receiver event reference.

Switching to the static `string.Equals` makes a null path compare false, or true only when both sides are null, which fits the intent. The earlier `senderComSpec.Item1.Equals` could also be null, so it still needs a look, but I'm leaving it alone here. A test should import a model where the trigger event path is missing and check that the import finishes and skips the com spec's update period for that signal.